Label printing has no way to load a print style stored on the server. The print form can only use a local style file, so online users cannot print labels with their tenant's server-side styles. I want online printing to fetch the style by its ID from the server so labels print correctly.

The business class already wraps several server calls: it builds a BelreMexERPServerCaller from the current rent ID and AppUtil.BarCodeSoaUrl, sends a RequestPacket, and reads values out of the ResponsePacket. The print form I am finishing needs the raw bytes of a label style when ReportStyleId is set, so it can call StiReport.Load on them. I'll add a method to this class in the same style as the existing calls. It sends "PrintAction.GetPrintStyleFile" with the style id, rentid and chainid, and returns the "reports" result item cast to byte[]. A report stream would also work, but bytes are what the form needs.

If the response State is not 1, I return null. If the item is not a byte array, the `as` cast also gives null. The form then treats null or an empty array as a missing style: it shows a message and closes. The action name and result key have to match the server side, which still needs a check. A test should cover a failed state returning null and a valid response returning the bytes.